The inventory-organization controller does not yet provide everything the shared inventory-organization contract expects. Callers need a paged, filterable, sortable list of inventory organizations (filter by code, name, external id), lookup of one organization by its code, and a way to get the built-in organization created at initialization. Until then, other modules cannot rely on that contract for organization lookups.

Today InvOrgController derives from DomainController and implements only IInvOrgCodeService. It already has code-based lookup through GetByCode and the user-to-organization queries. It does not implement IInvOrg, so consumers that depend on that interface have nothing to resolve to. I will add IInvOrg to the class declaration and supply the members it needs. GetList takes an InvOrgCriteria. It applies each filter only when it is set: Code must match exactly when it is non-null, and Name and ExternalId use contains-matching when they are not blank. It then applies the criteria's OrderInfoList and returns a page according to PagingInfo.

I will have GetById(int) delegate to the existing GetByCode instead of running a second query. Here the "id" is really the organization code, so reusing that path keeps the two lookups in step. For the built-in organization I will add a static InitInvOrg that picks the organization with the smallest code. It returns null when the table is empty, and callers must handle that. It is static, so it goes through DB.Query and not the instance Query. The CYVIVO.Common.BizAuthorize using looks unneeded, and I will drop it. Tests should check that each filter applies only when it is set, that Name and ExternalId match on substrings, that paging and sorting are honoured, that GetById returns the same result as GetByCode, and that InitInvOrg returns the organization with the lowest code.